When devices are filtered by a group path, the group permission check in each step of the path walk is applied to the wrong group. It looks at the parent rather than the group just matched. Users with rights on a parent but not on its child get the wrong results. Each matched group must be checked against the user's own permissions.

In the loop that walks the group path, I inner-join previousGroup on ParentId equal to deviceGroups.Id. I then add a name match on previousGroup and call GetGroupPermissionsPredicate on deviceGroups.Id, and only after that reassign deviceGroups to previousGroup. So at each level the permission applies to the parent, one step behind the name match. The deepest matched group is never checked against tUserRoles here. The comment even says so. The fix is to pass previousGroup.Id so the check and the name match refer to the same joined row.

I could instead move the permission check below the reassignment, which amounts to the same thing. I prefer naming previousGroup directly so the whole condition for a level reads together. The same off-by-one exists in two other query builders, where the permission uses the parent table next to the child's GroupName match. Those get the matching fix, and the comments get updated.

Whether the first segment's group is permission-checked before this loop still needs a look, because after the fix nothing in this loop covers the parent of the first join. The fix has to hold for both the LIKE last segment and the exact-match middle segments, and under negatedGroupPath. A test should take a two- or three-level path where the user has permission on the parent but not the leaf. It should check that no devices match. The reverse case should be pinned down the same way.